When a MaxDiff export is run without an explicit "included responses" choice, it falls back to "Any", and so does the position file. The inclusion options are moving to a best/worst/both naming. The unconfigured default should now be "best and worst", so the main export and the positions CSV both use both answers. This keeps results predictable when callers pass nothing.

Today `DoExportAsync` sets `includeResp` to `MaxDiffIncludedResponses.Any`. It replaces that only when `dependencies` is non-null and has the "MaxDiffIncludedResponses" key, in which case it casts the stored value. `WritePositionFile` has its own optional parameter, which also defaults to `Any`. The inclusion choices are being recast as best/worst/both, matching how the CBC best-worst build options now read `BestAndWorst`, `BestOnly` and `WorstOnly`. So `Any` probably no longer fits as the fallback. The natural neutral default is `BestAndWorst`: it uses every answer a respondent gave.

Both defaults have to change together. Otherwise a caller that leaves the dependency out, or calls `WritePositionFile` without the argument, would get a positions file that disagrees with the main export. An explicit value in `dependencies` still wins, so that path behaves as before.

I still need to check whether `Any` remains a member of the enum. Every switch on `MaxDiffIncludedResponses` needs a look, and so does any saved value that the cast could receive, because an old stored value may no longer map cleanly.

A test should pin down three things. With no dependency, or with null `dependencies`, both best and worst responses are included. An explicit dependency value is honoured. The positions file follows the same choice.